The static class that holds the shared toggle state for CoolButtons is called `buttonz`. The name breaks the PascalCase convention the other types use and says nothing about what the class does. Please rename it to `ButtonToggles` and update every caller, including the NationAI checks and the tests, so the codebase reads consistently and still builds.

The `buttonz` class keeps toggle states keyed by GameObject name, so they survive buttons being destroyed and recreated. CoolButton calls Register in Start, Unregister in OnDestroy, and UpdateState when a toggle is clicked. NationAI calls IsActive("wars") before declaring war and IsActive("rebellions") before starting a revolution. The NationTests and WorldTests assert on IsActive for the same two keys. The class name is just a poor name. Its behaviour is fine, so this is a pure rename: the members, the dictionary and the toggle semantics stay as they are.

I am renaming the type rather than adding an alias, so nothing keeps the old name alive. The file that declares it moves along with it, probably to match the new class name. Every reference has to change together or the build breaks. That covers CoolButton's three calls and its doc comments, NationAI's two guards, and the assertions in NationTests and WorldTests. Once that is done, no `buttonz` identifier should remain anywhere in the project; a search for it should confirm this. The existing tests already cover the behaviour that needs pinning down: toggling "wars" or "rebellions" off through the nations panel blocks war declarations and revolutions, and toggling them back on re-enables both. They should pass unchanged apart from the name.